ReleaseDeleteRequest does not advertise its route values to the shared request pipeline. Generic handling, such as per-project checks or per-entity processing, cannot read ProjectId and Id from a release delete the way it does for other entity requests. This leaves release deletion treated inconsistently with sibling entities.

ReleaseDeleteRequest currently implements IRequestDelete<int>, IRelatedTo<Release> and ISequentialDto. Its doc comment says both Id and ProjectId come from the route, but the class does not declare itself project-specific. Probably any filter or pipeline step that looks for IProjectSpecificDto or IEntityIdSpecificDto<int> skips it, so it misses project-scoped or entity-scoped behaviour. ReleaseGetByIdRequest already implements IProjectSpecificDto and is getting IEntityIdSpecificDto<int> too. The test delete request is receiving the same pair of interfaces, and the test-run-result delete request, already project-specific, is receiving IEntityIdSpecificDto<int>.

Tagging the DTO with the marker interfaces is the pattern the codebase already follows. Writing a release-specific check inside the service would duplicate what the pipeline handles generically. The existing Id and ProjectId properties probably already satisfy both interfaces' members, but I still need to check their property names and types. A test should confirm that a release delete request passes through the project-specific and entity-id handling, for example a delete against the wrong project is rejected the same way as for tests.